In the staff list view, the group box that holds the staff list is named `gnStaffs`. The project's convention for group boxes is a `gb` prefix, like `tlp`, `pnl`, `lv`, `ch` and `tsmi` elsewhere in this form, so the name looks like a typo. It makes the control harder to find and breaks the naming pattern a reader expects. Please give it a name that follows the convention, without changing how the form looks or behaves. The caption "Сотрудники", size, position, anchoring and its child list view should all stay exactly as they are.

The designer code for the staff view builds a `TableLayoutPanel` named `tlpStaffs`. Inside it is a white `Panel` named `pnlStaffs`, and that panel holds a `GroupBox` whose field and `Name` are both `gnStaffs`. The group box carries the list view `lvStaffs`, sits at point (6, 6) with size 354×245, is anchored on all four sides, and shows the text "Сотрудники". Every other control in this file except `contextMenuStrip1` follows a type-prefix convention: `tlp`, `pnl`, `lv`, `ch` for column headers, `tsmi` for menu items. So `gn` is almost certainly a slip for `gb`. That is the whole problem. Nothing is functionally wrong, but the name is inconsistent and misleading.

The fix is a straight rename to `gbStaffs`. Because this is designer-generated code, the identifier appears in several places, and all of them have to move together. The field is created with `new System.Windows.Forms.GroupBox()` and declared in the private field list. It is paused in the `SuspendLayout` block and resumed in the `ResumeLayout` block. The property-assignment section sets Anchor, Controls.Add of `lvStaffs`, Location, Margin, Padding, Size, TabIndex, TabStop and Text. It is added to `pnlStaffs.Controls`. The `// gnStaffs` section comment should change too, so the designer's generated layout stays tidy.

The `Name` string literal also changes from "gnStaffs" to "gbStaffs". The designer normally keeps `Name` equal to the field name, and a mismatch would confuse anyone looking up the control by name at runtime. I am keeping them in sync rather than renaming only the field.

I am not touching any layout values. Location, size, margin, padding, anchoring, tab index, TabStop = false and the caption all stay identical, so the form renders the same way. The suspend and resume ordering stays the same, and so does the parent/child relationship with `pnlStaffs` and `lvStaffs`.

The remaining risk is references outside this designer file. The form's code-behind or any presenter might touch `gnStaffs`, for example to change its text or visibility. The field is private, so only the partial class can reach it, but the non-designer half of the class still needs a look. Any use there would fail to compile after the rename, which at least makes such a miss loud rather than silent. The exception is a lookup by the string "gnStaffs", such as `Controls.Find` or a `.resx` entry keyed on the old name. That would not fail to compile, so I should search the project for the literal too. A `.resx` might hold localized properties keyed as `gnStaffs.Text`; if it does, it needs the same rename, or the localized value would silently stop applying.

There is little to unit-test in designer code. The useful checks are that the project builds, and that the form opens in the designer without errors or orphaned controls. At runtime, the group box should still show "Сотрудники" around the staff list and resize with the panel. If there is any UI test harness, it could assert that a control named `gbStaffs` exists under `pnlStaffs` and contains `lvStaffs`. That pins down both the rename and the unchanged hierarchy.